The independent component analysis's category enrichment has two problems. Its Benjamini-Hochberg FDRs are plain p·m/rank values with no step-up correction. They are not monotone, can exceed 1, and give two categories with identical p-values different FDRs only because of their sort order. Also, when fewer components are requested than the matrix has columns, the enrichment step can pick component indices the ICA result does not hold, so the run can fail. I want proper step-up FDRs, and enrichment that only tests the components actually produced. Tests should cover both cases.

The enrichment code builds its adjusted p-values in one forward pass over the sorted p-values. It sets pvalsCorr[index[i]] to allPvals[index[i]] * count / (1 + i), and its own comment says no cumulative minimum is applied. Two categories that mark exactly the same rows get the same raw p-value, but they sit at different ranks in the order, so they get different FDRs. The value for the larger rank is smaller. Nothing caps the values at 1 either. The component selection takes ArrayUtils.SubArray(highind, comp) whenever comp is smaller than highind's length. It never checks those indices against the width of expressionDataDouble, the transposed ICA result. If highind ranges over the input columns while the result only has comp columns, an index can point past the result. That is probably what happens with 4 data columns and 2 components.

For the FDRs, the standard Benjamini-Hochberg step-up fixes both problems together. I walk the order from the largest p-value down. At each step I take the minimum of p·m/rank and the value already set for the next rank, and I start the running minimum at 1. Ties then come out equal and the sequence is monotone. I could clamp or sort the results afterwards instead, but that would still give tied p-values unequal FDRs. The reverse loop is the textbook definition, and it is just as cheap. The comment explaining the scaling stays. The note about non-monotone values goes, since it would no longer be true.

For the components, I filter highind to entries smaller than expressionDataDouble.GetLength(1), then take the first comp of them. That keeps the intended order and never indexes outside the result. An alternative is to trust comp alone and use 0..comp-1. But that would drop whatever ordering highind carries, which is probably a ranking, and I don't want to change which components get tested when everything is in range. If the filter leaves fewer than comp entries, Take returns what is there and nothing breaks.

For the tests, I first pull the temp-file upload out of MixedSources into a helper that takes text. I also pull the analysis run into a helper that builds the workflow, asserts that no messages came back and returns the single PcaResult. Both tests can then share them. The mixed-sources data already tags high-s1 rows with the category "zz;hi", so "zz" and "hi" cover the same rows. The existing test gets a new assertion that their FDRs on the separating component are exactly equal, and a name that mentions step-up FDRs. The old one-pass code fails that assertion whenever the tied pair lands at different ranks.

The second test uploads four random expression columns plus a two-valued category column, with 60 rows. It runs the analysis through the same helper. The helper's empty-messages assertion pins that the run no longer errors out. The test then checks that ComponentCount is 2. That covers the case where fewer components than columns are requested.